The cursed dock enter handler, along with the cursed dock, costume, jewel, marble and daily quest handlers, no longer fits the current shared protocol definitions. It should build again and take its response payload from the parameter the server fills. Until then, entering a cursed dock cannot work.

Today `CursedDockEnterHandler` reports its `Code` as `RappelzOperationCode.CursedDockEnter`. On a zero `ReturnCode` it deserializes a `CursedDockEnterResponseBody` from `response.Parameters[(byte)ParameterCode.InData]` and passes it to `_controller.ResponseCursedDockEnter`. Any other return code falls to the else branch, which keeps the client with a place to return to. The payload key should now be `ParameterCode.Body`. I am changing only the lookup key; the success check and the failure branch stay as they are. The same switch applies to the other dock, costume, jewel, marble and daily quest handlers, so the whole group moves together.

For `Code` I have no enum value to point at, so it returns a plain 0 for now. Several handlers then share that value, and the registration and dispatch code still needs a look to see what that means. This handler reads the payload only on success, so a failed reply without a body never gets indexed. A test should check that a success reply whose bytes sit under `Body` reaches `ResponseCursedDockEnter`, and that a non-zero code still takes the failure branch.